In GachaBoxLineupCell.Create, the local variables are named obj and obj2, so it is hard to tell the loaded prefab from the instantiated GameObject. Give them descriptive names so the factory reads clearly, with no change in behavior.

Create builds a path string and loads it through ResourceLoader.Load into a UnityEngine.Object called obj. It instantiates that into a GameObject called obj2, fetches the GachaBoxLineupCell component from it, calls Set with the items and title, and returns the cell. The generic names say nothing about which value is the loaded asset and which is the scene instance. That distinction matters in Unity, because changing the prefab instead of the clone is an easy mistake to make.

I'll rename obj to prefab and obj2 to cell_object. cell_object fits better than something like instance because the variable ends up as the holder of the cell component. This is purely a local rename inside one method. The signature, the path, the cast and the Set call all stay the same, so no callers need to change. Because behavior is unchanged, no new test is needed. Any existing check that Create returns a configured cell should still pass.